The indicator's OnRender computes several panel geometry values on every render: corner points, two "central" points and a midpoint. Nothing appears to use them. They add per-frame work and make the drawing code harder to read. The render method should compute only what it actually draws with.

At the start of OnRender, after calling base.OnRender, the method builds two Vector2 corners of ChartPanel (panelInitialPoint and panelEndPoint) and two System.Windows.Point values named panelCentralPoint and panelCentralPoint2. The names are misleading, since both are opposite corners rather than centers. It then averages the two vectors into point. The rest of the method probably does not read any of these values; it goes on to take textBrush and convert it with ToDxBrush(RenderTarget) for drawing. These are leftovers that run on every render for no purpose.

I am deleting the five declarations rather than renaming them or moving them into a helper, because nothing needs them. The brush setup and the comment about TextBrush defaults stay as they are. I still need to search the whole method, and any code that might have copied this pattern, to confirm that point and the panel points are never used. The compiler will also catch any reference I miss. Rendering output should not change, so the useful check is that the indicator builds and draws its text exactly as before.